The firework booster handling in the main game UI manager is hard to follow because it uses cryptic names. There is a static vector called Delta1, the clicked cell index is tv, the two turn angles are a1 and a2, the tween sequence is s, and the buy-tips callback takes a parameter named obj. The prefab loading in CreatMainGameUI also casts twice where once would do. I want these renamed and tidied so the intent reads at a glance. Behaviour must not change: the same clicks are accepted, the flight path is the same, and purchase still works as before.

The firework logic in this manager works, but the names hide what it does. Delta1 is documented as one chip width straight up, and it is scaled by a random 5 to 8 to give the rise before the firework turns toward its target. The name says none of that. In the click handler, tv holds the board cell from AxisToIndexij. a1 and a2 are the angles from straight up for the two legs of the path, s is the DOTween sequence, and obj in the CreateBuyDaojuTips callback is a bool that says whether the purchase went through. Anyone reading the code has to rebuild each meaning from its use.

I'll rename Delta1 to FireworkRiseStep, since it is one step of the rise. tv becomes cellIndex, a1 and a2 become angle1 and angle2, s becomes sequence, and the callback parameter becomes bought, which makes `if(bought)` read as it should. I'm leaving the names that are already clear, such as pStart, pMiddle, pEnd, duration1 and duration2. Renaming those too would only add churn.

cellIndex appears in several places: the bounds and existence checks, the ChipsMatrixForShow lookup, the GemBlockMatrix check in the target condition, the ChipPositionMatrix lookup, and the GemBlockMatrix read inside the OnComplete lambda. The lambda captures the local, so every use has to change together or it won't compile. FireworkRiseStep is private static, so only this class refers to it, but I'll search for any remaining use of Delta1 in the class before I finish. The bounds test compares against Utility.MapWidth and Utility.MapHeight with `>=`, and I'm keeping that exactly. The mixed `&&`/`||` target condition also keeps its current grouping. I'm only substituting identifiers, not adding parentheses, so precedence can't shift.

In CreatMainGameUI, the code loads into an Object, casts it to GameObject, and then casts the result of Instantiate to GameObject again. I'll fold the load and the cast into one line. The second cast can go because Instantiate on a GameObject already returns a GameObject. The alternative would be the generic Resources.Load<GameObject>. That also works, but it is a bigger change than needed here, so I'll keep the `as` cast. If the path ever fails to load, prefab is still null and Instantiate still fails, so behaviour in that case stays the same.

I also considered pulling the random 5 to 8 range or the tween setup into named helpers. The existing comments already explain the sequence timing, and this change is only meant to improve readability. Restructuring the tween chain would make it harder to confirm that nothing changed.

None of this should alter runtime behaviour, so there is no new logic to test. I'll check that the project compiles and then play through the booster by hand. A click off the board, on a missing cell, or on a bomb chip should leave the booster armed and launch nothing. A click on a normal chip or a gem block cell should launch the firework along the same rising and curving path, with the scale and rotation changes at duration1, and clear the target on completion. In the buy flow, cancelling should only close the tips, and a successful purchase should call BuyFireworkSuccess.